Connecting with SSPI (the current Windows identity) fails whenever the server answers the login token with a challenge. The connection should return the server's challenge token so the client can answer it in the next round. Any other server fault should still surface as the original exception.

Right now the SSPI connect path catches the server exception and passes it to `_client.ErrorService.ConvertRawServerException`. It then handles the error only if `error is SSPIChallenge`. This file imports `EvteTo.Vim`, which has its own `SSPIChallenge` fault, and also the ViCore ErrorHandling namespace. So the bare name does not reliably point at the ViCore error type, and the challenge branch probably never matches. The error service is now being taught to return a ViCore `SSPIChallenge` that carries `Base64Token` when the raw fault is `EvteTo.Vim.SSPIChallenge`. I will pin `SSPIChallenge`, and likewise `VimClient`, to the ViCore types with using aliases. Renaming either type would touch far more code.

I also convert with `as ViError` instead of relying on the converter's declared return type, which probably isn't `ViError` itself. If the result isn't a `ViError`, `as` gives null, the type check fails, and the original exception is rethrown as before. Tests should check two things. A `VimException` whose `MethodFault` is an SSPI challenge should yield the token. Any other fault should still rethrow the original exception.